Matching an empty source value against an indexed column of numbers, dates or strings fails today. When an import row has no value for the key, the lookup on the indexed column throws instead of finding the object that also has no value. This happens for an exact match, for near-match modes such as ChooseNext, and when the search starts at that object itself. Collecting all matching indices for an empty value fails the same way. An empty value should be treated as "no value": it should match the objects without one exactly, whatever match type is asked for.

In the single-value lookup on the indexed column, the incoming value is first converted with _column.ConvertToColumnType. If the result is null or DBNull, the match type is already forced to Exact, which shows the intent to handle the empty case. But the switch that follows still unboxes columnValue straight into an int, double, long, decimal or DateTime and passes its address to FindMatch. For a null or DBNull that unboxing throws before the tree is ever searched. The STRING branch uses a hard cast to string, which breaks on DBNull. FindMatchingIndices has the same problem, with one difference: it calls ConvertToColumnType inside every branch and casts the result at once, so it also throws for an empty value.

The tree already has an ordering for missing values. CompareExternal treats a null row as sorting before every value, since it returns 1 when the row is null. What is missing is a way to ask the tree for "no value". I could scan the column for null rows outside the tree, but that throws away the index, and it would also need its own start-position handling. I could use a sentinel such as 0 or DateTime.MinValue as the key, but a real row can hold that value, so the lookup would match the wrong objects. The cleaner option is to pass a null key pointer, meaning "no key", and let the comparer decide.

The comparer then needs two new cases. A null row compared against a null external key returns 0. A null external key compared against a row that has a value returns -1. This keeps the key consistent with the existing order: "no key" sits exactly where the null rows sit, before every real value. FindMatch and CollectMatches can then walk the tree as usual and land on the null rows. The string path should end up with the same meaning, so I pass columnValue as string, which gives null for both null and DBNull. CompareExternal_String still needs a look to confirm it treats a null key the same way, because otherwise the string case stays inconsistent.

In both methods I compute isNull once from the converted value. Each typed branch keeps a local so that taking its address stays legal in unsafe code. When isNull is true the local gets a placeholder that is never read (0, or DateTime.MinValue for dates), and the pointer passed on is null. In FindMatchingIndices I hoist the conversion out of the switch so it runs once.

Some edge cases need care. Forcing Exact for a null value stays in place, so the near-match modes cannot walk past the null rows into real values. If the column is not nullable there are no null rows, and every comparison with a null key returns -1, so the lookup should just find nothing rather than throw. Whether an empty string converts to null or to DBNull depends on ConvertToColumnType; both are covered.

A test should use an integer column holding 10, no value and 30 on three objects, with the index switched on. It should check that the layer-level FindValue with "" returns index 1 under both Exact and ChooseNext, and that Column.FindValue with a start index of 1 also returns 1, since that is the case where the search starts at the empty object.